Sales points are currently awarded on every invoice, whether or not the customer holds a loyalty card. Organisations that run points only through a loyalty card need a rule that stops card-less customers from earning points. Everyone else should keep earning points exactly as before.

Right now pntpsnt is set unconditionally to _InvoiceDtx.InvoiceTotalSum divided by PelbevanPref._SalesPoint.PointSlab. If RoundoffPoint is on, it is then truncated toward zero with MidpointRounding.ToZero. Nothing checks who the customer is, so every invoice earns points. I want the org rule LoyaltyCardOnly in PelbevanPref._orgRules to gate only this calculation. When the rule is off, or the invoice's Customerx has HasLoyaltyCard set, the division runs exactly as it does today. Otherwise pntpsnt keeps the value it had before this point. I still need to confirm that this value is zero. The rounding branch can stay outside the guard, because truncating zero leaves it at zero.

I am putting the guard here, not further down where points are stored, so every path that later reads pntpsnt sees the same result. One open point is whether Customerx can be null for walk-in invoices. Under the rule that would throw, so that needs a look. Tests should check that points are unchanged with the rule off, equal total divided by slab for a card holder, and zero for a customer without a card when the rule is on.